The player-input and camera code in this car controller is harder to read than it needs to be. The steering value read from the left stick or wheel sits in a variable with a throwaway name. The AI branch copies the total force into a one-letter alias for no reason. The camera loop variable carries an odd prefix, and the speed-ratio line has a cast that adds nothing. I want these spots tidied so the intent is obvious to the next reader, with no change to steering, AI or camera behaviour.

In the human-driver branch, the left stick X value goes into a local called tmp. On a wheel it is multiplied by three and clamped to between -1 and 1. On a normal pad it is cubed. Then it is subtracted from steer. The comments above and below already explain the shaping, but the name tells a reader nothing about what the value holds. I'll rename it stickSteer so the name says it is the device's steering contribution before it is folded into steer. The Wheel check, the factor of three, the clamp bounds and the cube all stay exactly as they are.

In the AI branch, force is read from aiDriver.TotalForce, and then N is declared as a plain copy of force. N is used only in the side dot product that feeds steer. Vector3 is a value type, and nothing between the two uses modifies either variable. So Vector3.Dot(N, side) and Vector3.Dot(force, side) give the same result. I'll drop N and use force directly. That also makes it visible that the zero-force guard and the dot product refer to the same vector. The scaling by MaxSteerAngle / 90 and the negation stay untouched.

The reset loop over cameras names its variable i_camera. What that prefix is meant to signal is unclear, and it reads badly next to chaseCam. I'll call it camera. I still need to check that no local or parameter called camera exists in the enclosing method. C# would reject a loop variable that conflicts with one, so the compiler will catch any clash.

For the FOV, currentSpeedRatio divides the velocity length by Definition.CarDefinition.MaxSpeed, with an explicit (float) cast on the divisor. Velocity.Length() already returns a float, so the division is a float division whenever MaxSpeed is an integer or float type. The cast is redundant, and I'll remove it. MaxSpeed is probably already a float. If it turns out to be an integer type, the implicit conversion still yields the same quotient. One edge case stays exactly as it was: a MaxSpeed of zero behaves the same before and after, because the cast never guarded against it.

No other file should need to change, since every rename is local to its block. A test, or a quick manual check, should pin down that behaviour is identical. For the wheel, inputs like 0.2 should still give 0.6, and anything from about 0.34 should still give full lock. For a pad, an input of 0.5 should still give 0.125 and 1 should still give 1, with the sign preserved. The AI steer for a given force, forward and side should be unchanged, including zero when the force is zero. Chase cameras, and only those, should still be flagged need_reset. The FOV should clamp the same way for a given speed.